On the theme page, pressing Save without first choosing a theme should do nothing. The user should stay on the page, see no message, and keep the current theme (DARK) as the only current one. Today this path is not handled.

SaveThemeAsync in the theme agent passes theme.ThemeId straight to SwitchTheme. If nothing has been picked, the selected ThemeItem is probably null, so a null theme reaches it and the dereference fails before anything can be reported. The simplest fix is a null guard at the top of SaveThemeAsync that returns null. The method already returns null when SwitchTheme finds no theme, and the callers presumably treat null as "no message". Returning early reuses that path instead of adding a separate check in the page or view model. The view model and page handler still need a look to confirm that a null result leaves Message unset and does not navigate.

The test launches the app, opens AppThemePage4 from the tabs, and clicks SaveButton without picking anything. It asserts three things. The current tab is still that page. The ThemeViewModel's Message is null. In the database, exactly one theme is marked IsCurrent, and it is still "DARK", so no switch happened.